Opening a shared .vcf file or image in the app leaves the content streams open afterwards, which can exhaust file handles over repeated shares. Separately, on the older file-picker path, cancelling the chooser can still be handled as if a file were picked whenever the returned intent is non-null. Cancelling should count as no selection, and shared content should be released once read.

In the intent handling, the .vcf branch opens an input stream with ContentResolver.OpenInputStream, wraps it in a StreamReader, reads everything into BelnonoApp.IntentVcf and never disposes either object. The image branch does the same with the stream it passes to StreamToByteArray. These should be using declarations so the reader and stream close when the branch ends. The data is fully read into strings or base64 first, so closing early changes nothing. I'm applying the same treatment to streams and cursors in the helper code as well.

In the activity-result handling, the branch whose comment refers to pre-Lollipop gallery URIs checks only result != null. A picker can return a non-null intent even when the user backs out, so a cancelled pick could be processed as a selection. I'll require resultCode == Result.Ok as well. The existing path for an absent result then handles the cancel; what it reports to the waiting upload callback still needs a look. A test should check that a cancelled pick with a non-null intent produces no file, and that an Ok pick still resolves the URI as before.